The application's C# code still lives under the old `Alsatix` root namespace, while the product is now called Omniace. The view models, user controls and models all declare `Alsatix.*` namespaces and import one another through them. Move everything to an `Omniace` root, with the same sub-namespaces and the same classes. Behaviour should stay the same, and the project should build cleanly with no leftover references to the old name.

In `MainPageViewModel`, `GetSettingParameterAndReflect` refers to the old namespace in three ways. It imports `Alsatix.Models`, the file's namespace is `Alsatix.ViewModels`, and its return type and both returns use the fully qualified name `Alsatix.Models.ComRACentral.CmdResult`. The two returns differ only in the result they report. The success path builds an ACK result with `CommandCode.NON`, and the catch builds a NAK result with `CommandCode.NON`. Once the models move to `Omniace.Models`, each of those fully qualified names fails to compile. So I rewrite them in place to `Omniace.Models.ComRACentral`. I leave the `ViewModelBase` alias alone because it points at Prism.

I could shorten those names by adding a using for `ComRACentral`. That would change more than the rename needs, and `CmdResult` might clash with another type brought in by a using, so I keep the full qualification and only swap the root. The rename has to land in every file at once, since all the partial `MainPageViewModel` pieces must share one namespace. The same goes for the other view models, the user controls with their nested usings, and the `using static` imports such as `Omniace.ViewModels.MainPageViewModel`. XAML `x:Class` and `using:` mappings, and any root-namespace setting in the project file, probably need a look too. The test is simple: the solution builds, a search finds no `Alsatix` left, and the settings-file reflection still returns ACK on success and NAK on failure.